In a duo game every placement earns the same move bonus no matter how long the player takes; the old score check expects a flat 5 × 10 plus the 25 mill bonus. The bonus should reward quick play: still + 10 for a fast move, but less the longer that side took since its own previous move. Otherwise speed does not matter to the score.

Today the duo test checks "+ 10" only after player a's first placement and expects the score to come out at 5 × 10 + 25. So the bonus is a constant and ignores elapsed time. I want it to depend on the time since that same side's previous move, not on the turn timer or on the other player's last tap. Measuring per side folds the opponent's time into the gap, which is what the test comment describes. I still need to check how the game records move times, so that each player keeps its own timestamp and does not share one with the other side.

The test should pin several points. A move after a 6 s wait still gets + 10. A move about 15 s after a's previous placement, plus the earlier 2 s wait, gets + 5. One after 61 s gets + 1. Quick moves after that return to + 10, and the mill still adds 25, so the total is 10 + 5 + 1 + 2 × 10 + 25. The first move has no previous move on that side, so its reference point, probably the game start, must still give the full bonus after "wait 6". The exact tier boundaries need settling in the scoring code; the test only fixes these sample gaps.